The camera-settings code behind the property setters is littered with leftover marker comments. Some are bare "ok" ticks, some are dates like "new start 20-1-32" and "more 2014.7.10", and many are trailing "520a", "574", "210" and "testpattern0819" tags. Nobody can say what they mean any more. They clutter every ParamChanged call and make the real explanatory comments harder to find. Please strip the meaningless markers from this file without changing any behaviour. In the two slider-related controls, the vague local names should say what the value actually is.

Right now the OSD, image-adjust, scene, video-pattern, ALC and white-balance properties carry a layer of annotation that explains nothing. Almost every ParamChanged call for ImgAdj, ALC_Mode, ALC_Level and WB_Time ends in "//520a". Members such as BlkStretch, DNR, VidPattern, ALCMode, ChangeHexToByte and ChangeByteToHEX are each preceded by a lone "//ok". There are date-style begin/end markers, including "new start 20-1-32", "new end 20-1-28", "more 2014.7.10" and a final "new end" just before the class closes. Some declarations also have suffixes, like DNR's "11-27---DNR新增ON", VidPattern's "210", WBTime's "574" and UpdateVidPattern's "testpattern0819".

The explanatory comments around them are the useful part. They cover the shared _OsdModeParam structure, the ImgAdj bit masks (0x01, 0x02, 0x04, 0x10, 0x40, 0x80, 0x100), the worked truncation examples for Brightness and WhiteClip, and the list of ALC mode values. The markers sit right next to those comments and dilute them. Some of the dates aren't even consistent: a "new start 20-1-32" is closed by "new end 20-1-28". That tells me the markers no longer delimit anything reliably.

I'm deleting the markers outright instead of turning them into something descriptive. I can't recover a meaning for "520a" or "574" from the code. Inventing one would be worse than dropping it, and the behaviour is already documented by the real comments. I'll keep the structural dividers such as "//ISP Scene----" and "//adaptive black level end" because they still group code. I'll also keep the "if有問題" notes on the Gamma, Brightness, WhiteClip and ChromaGain conversions. Those flag the arithmetic as worth a closer look rather than marking a date, so removing them would lose information.

The same tidy-up applies to two small controls that snap values. In the numeric spin-box handler, tmpVal is really the remainder of NewValue modulo Change, so I'll rename it to remainder. In the slider handler, newIntegerValue isn't an integer at all. It's the offset from Minimum rounded to a whole number of SmallChange steps, so I'll rename it to snappedOffset. The nearby comments already call it "the offset", and the new name fits them. Both renames are local variables with no outside references.

The main risk is touching code while editing comment-adjacent lines. Each ParamChanged call must keep its exact TYPE_PARAM value, mask and param struct. The setter bodies, including BlkStretch's direct UpdateBlkStretch call and GainLimitH's change-guard, must stay as they are. Lines that end in a trailing comment are easy to damage by accident, so I'll compare every edited line to confirm only the comment text is gone. The file has to build with no new warnings.

This is meant to change no behaviour, so a test should pin the existing contract rather than anything new. Useful checks are that each ImgAdj setter still sends its documented mask, that WhiteClip 109 still stores 20 and Brightness 50 still stores 24, and that the slider snapping still turns NewValue 2.3 with Minimum 1 and SmallChange 0.5 into 2.5. If tests like these pass before and after, the cleanup is safe to keep.